The story tests replay the same first-event playthrough twice. One test plays it and checks that the game returns to the room. A second test replays the whole click sequence only to confirm that the `met_captain` flag and the `trust` counter survive into the next save. The suite should reach each state once and check everything there, so it stays shorter and quicker to maintain.

The test around the top of the file plays through the first event and then asserts that `currentScene` is null, that `currentGameMode` is `P_ROOM` and that `Engine.ExceptionCount` is 0. `TheEventsFlagAndCounterAreInTheNextSave` builds its own `FirstEvent()` session and clicks through the dialog: SayDialog four times, Refuse, SayDialog, Exit, then waits 2. Only after that does it start a fresh `Session("main")` and check `CheckGlobalStrigger("met_captain")` and `GetGlobalSnum("trust") == 2`. The replay costs time and has to be kept in step whenever the dialog changes. I'll append the fresh session and those two assertions to the end of the existing test and delete the separate one.

The risk is that the trust value depends on the player's choices. I need to confirm that the existing test takes the same path, including the Refuse click, or the expected 2 will be wrong. The new session has to start after the room-state and exception asserts, so those still describe the end of the event and not the reload. The same clean-up is happening in the menu and new-game tests, where the hand-rolled ForceSave setup is being dropped from the menu test and replaced with a shared save helper in the new-game test.